The selection tools in the Graphics2D plug-in still return the old tool-result values: Kept for "stay active" and Ended when the tool leaves the stack from its menu. The tool-result vocabulary is being unified across the plug-in, so these spellings no longer match what the tool stack and the other tools use. This tool should report the same outcomes under the current names so the plug-in builds and behaves consistently with its sibling tools.

This tool returns Result.Kept from several places. In OnKeyDown it does so when MultiSelect is on and ShiftSelectionActive gets set. It also returns Kept after FillMenu sets up the context menu, and after a click passes AddSelectedObject(ShiftSelectionActive, iBL). Every catch block in the handlers that return a Result logs ex.StackTrace and returns Kept too. Menu_ExitClick calls the base handler and then pops itself with Document.ToolStack.Pop(Result.Ended). The related tools are moving from Kept and Ok to GoOn, and from Ended to Exit. That probably means the core Tool.Result enum now uses those names, and I still need to confirm that it declares GoOn and Exit.

The fix is a straight rename that keeps the meaning. Every "keep the tool running" return becomes GoOn, including the error paths, so an exception still leaves the tool active rather than dropping it. The menu exit pops with Exit. I don't want to rethink which handlers should end the tool; that would change behaviour in a change that is only meant to align names. One thing to check is that Ok, which a sibling tool is also folding into GoOn, never carried a meaning different from Kept anywhere the stack reads it. Another is that no remaining Kept, Ok or Ended references are left in files I haven't opened yet.

The tests should pin down the outcomes, not the spelling. A shift-select key press and a selection click should return GoOn and leave the tool on the stack. Exiting from the menu should remove the tool from the stack. The new PolyTool already compares results against Result.Done, and the polyline tests should keep passing alongside the renamed values.